Importing or duplicating an EData configuration crashes with a null reference when the incoming configuration has no name. Unnamed entries should import cleanly and receive a generated unique name, as the surrounding code intends, without aborting the whole import.

In the branch that handles an unnamed EData configuration, the code duplicates the grid model into a new EDataConfiguration, then calls Trim on eDataConfigData.Name before assigning currEDataCfg.Name from generate_UniqueName. The comment says these entries are kept under a generated name and never override anything, because an empty name can't match the list. When Name is null rather than empty, the Trim call throws before the unique name is ever assigned, so the import fails. The Trim result is also discarded, so the call does nothing useful even when Name is not null.

The smallest fix is to guard the Trim call with a null check so the branch goes straight on to the generated name. Deleting the call would also work, but I'll keep the change minimal and leave that for later. I still need to check how this branch is selected upstream, probably by an empty-or-null test. A test should feed a configuration whose Name is null and confirm it imports with a generated, unique name and that the IsNameUnique handler is attached.